The in-app purchase result enum is still referenced as nested inside `PluginProps`, but the plugin code is moving it to be used directly as `InAppType`. The home screen's purchase callback should use the enum under its new name so the project keeps compiling. Behaviour must stay the same: a bought or restored purchase persists the no-ads flag and hides the purchase button.

Right now `HomeManager.OnInapp` takes a `PluginProps.InAppType` and switches on its members. For `InAppBuyed` and `InAppRestored` it sets the "Noads" PlayerPrefs key to 1 and deactivates `toremoveifbuy`. `InAppWantToBuy`, `InAppNoPayment`, `InAppNoWantToBuy`, `InAppRestoredFailed` and `InAppFailed` simply return. Since the enum is being referenced directly as `InAppType` and no longer through `PluginProps`, every qualified reference here breaks: the parameter type and each case label. I'll drop the `PluginProps.` prefix everywhere and leave the switch logic alone. A `using` alias would also work, but plain references are cleaner and match how the rest of the codebase will refer to the type.

Other things to check. The callback is probably registered through a delegate typed in `PluginScript` or a similar place, so that signature has to agree or the subscription won't compile. Any other listeners that switch on the enum need the same rename. A test should confirm that a Buyed or Restored result still sets "Noads" to 1 and hides the button, and that the failure cases leave both untouched.